When more than one media item is selected, the name field becomes read-only and the rename button is disabled. Bulk rename already takes its base name from that field, so users cannot start it from the inspector. Multi-select should keep the field editable and the button clickable so the typed name can drive the bulk rename.

Right now, when _selectedMediaItems holds more than one item, the UI refresh sets _nameField.isReadOnly to true and calls SetEnabled(false) on _renameButton. The rename path is OnRenameClicked, and the intent is that the typed name serves as the base name of a bulk rename. Locking the controls makes that path unreachable. I am dropping both locks and rewording the comment so it states the new meaning. I keep the gray styling of the inner text input as a visual cue for mixed mode, and I keep the background reset as it is.

Several other changes have to land with this one. The bulk loop should write finalPath and newName back onto each selected item, so later refreshes show the renamed files, the same way a single rename updates _selectedMedia. The single-rename no-op check should also treat an input equal to the full FileName as unchanged. A test should pin down that with two items selected the field is editable and the button is enabled, and that a bulk rename updates every item's FilePath and FileName.